The arrow pool throws away the id it is given when an arrow is added, so every flying arrow looks the same. Each arrow should keep its id, so that it can be drawn with that id's part of the arrow texture and different arrow kinds look different.

Today, adding an arrow to ArrowManager builds an Arrow from start, end, position, gravity g and a duration. The duration is the horizontal distance between start and end divided by speed. The id that reaches this method is probably a parameter, but nothing keeps it, so once the arrow is in m_arrows nothing can say which kind it is. I give Arrow an m_iId field and set it in the same initializer as the other fields. I don't keep a separate map from arrow to id, because that would have to be kept in step as arrows land and are dropped. The flight maths stays as it is.

The code that picks UVs from the id still needs a look, and so does what it does with an id that has no UVs. A test should add arrows with different ids and check that each one keeps its own id while it flies, and still has it while the pool is paused.